The permission check errors out or wrongly refuses access when a user's groups grant authority on more than one menu. When no default permissions are configured, the menu also keeps whatever items were enabled before, so a newly logged-in user can inherit the previous user's access. Items should instead be disabled. The login dialog should also be released once it closes.

The authority query compares `MenuNo = (select MenuNo from t_SYS_UserGroupAuthority ...)`. That is a scalar subquery. As soon as the user's groups hold rows for more than one menu, it returns several values and the query fails, and the check then reports no permission. Switching to `MenuNo in (...)` keeps the same meaning: the menu must be among those the user's groups hold. I prefer that over forcing a single row with TOP, which would pick an arbitrary menu. A test should give a user several menu authorities and expect the check for each one to pass.

In the menu-setting routine, the guard returns early when `_dt` from `GetGroupAuthDefault()` is null or empty. So with no defaults, the menu keeps its old enabled states. I'll return only when `mRoot` is null and let the rest run, so gated items end up disabled. I still need to confirm the code after the guard tolerates a null `_dt` and does not just skip the reset. For the finger login, I'll wrap `ShowDialog` in `using`; `DialogResult` stays readable after disposal. The matching routine elsewhere gets the same two changes.